In the event-log branch of the logging code, the local variable that holds the chosen entry type is misspelled as "selecetdLogType". It is a small wart, but it makes the code harder to read and search. The name should be spelled correctly, and logging behaviour must stay exactly the same.

The event-log branch picks an EventLogEntryType from the logType string. "Error" maps to Error, "Info" to Information and "Warn" to Warning, and anything else falls back to Information. The message lines are joined with "\r\n" and cut to 31839 characters when longer. That value then goes into el.WriteEntry. The only problem is the typo in the local's name, "selecetdLogType". I want it to read "selectedLogType" wherever it appears: the declaration, each switch branch, and the WriteEntry call.

It is a plain local rename, so nothing outside this method should refer to it, and the compiler will flag any spot I miss. I am not touching the mapping, the length cap, the repeated Split of logDestination, or the Dispose call, even though the repeated splitting could be tidied. That belongs in a separate change so this one stays a pure rename. No new test is needed. If there is coverage, it should still show each logType string landing on the same entry type, with the default case giving Information.